The test ANarrowSeekerMissileSearchesAtSixtyFramesASecond claims more than it checks. Its comment says the narrow missile "homes in", but nothing asserts homing. Its counter is named as if it counted missiles being born, yet it counts every frame in which a live missile is observed. The comment and the name should describe only what the test verifies, so nobody relies on coverage that isn't there.

The test sets the prefab's x scale to 30, places the seeker missile bonus, and steps the engine at 1/60 s for 90 frames. On every frame it looks at each SeekerMissleHandler whose private state equals LIVE (read by reflection), increments a counter, and asserts that the missile's seekerScript.state is not SeekerHandler.DISABLED. At the end it asserts the counter is positive and that play.Errors is empty. Nothing checks direction, target distance or any other sign of homing, so the comment's "and homes in" is a promise the test does not keep. The counter called born is also misleading. A single live missile is counted again on every frame it stays live, so the value is a count of live sightings, not of births.

I only want to make the comment and the naming honest. I'll trim the comment so it ends with the missile going live with its seeker searching, and rename born to seen everywhere it appears. Adding a real homing assertion would be a separate piece of work, and I don't want to mix that into this. The test's behaviour stays the same: the same 90 frames, the same per-missile DISABLED check, and the same final checks on the count and on play.Errors.